The daily boss's cash items are kept locally, in the save file and in the game controller's m_ItemCashItem fields. They should instead be server items like the bought ones: counted together in the cash item row, used up on the server, and not tied to the local save.

Today PXSave keeps an ItemCashItem array of seven counts. On save it fills the array from PxTapGameControl.CashItemCount, which reads the m_ItemCashItem01..07 fields by reflection. OnEnable writes the counts back into those fields. CashItem shows the server count plus that local count. When the local count is above zero, it lowers it and skips the server. So these trophy items live only in the save and the controller, apart from the server's inventory. Now the daily trophy buys a server item whose ID is the cash item's ID without the trailing "s", so the local copy has to go.

I'll drop the ItemCashItem field and its save-time fill from PXSave. I'll also drop the controller helpers and the restore in OnEnable. CashItem then shows both server counts and uses the numbered item first. Old saves may still hold an ItemCashItem key. That needs a check that loading skips unknown keys. Tests should pin that a trophy-bought item shows as x1, then x0 after use, with the server count at 0.